The stock consolidation report (GetSKUsEmpresaDisponible) works out each SKU's current stock by summing every movement in the history. That figure can differ from the stock the system actually keeps per location. The clearest case is after an order is deleted: the stock check shows one number and the consolidation shows another. The consolidation should report as current stock exactly what the per-location stock says, filtered by branch when one is given. Entries and exits for the period should keep working as they do now.

Right now GetSKUsEmpresaDisponible groups the movements of the requested SKUs by IDSKUEmpresa. For each group it computes a Stock by summing every movement, with positive ones adding and the rest subtracting. In the same group it also computes Entradas and Salidas for movements with Fecha >= desde. StockActual is taken from that running Stock. The trouble is that the movement ledger and the per-location stock are two separate records. When they disagree, for example after DeleteOrden restores quantities, the consolidation reports a different stock from the one the rest of the system uses. The authoritative value is the per-location stock, so StockActual should come from there.

I'll drop Stock from the movement grouping and keep only Entradas and Salidas for the period. I'll add a second query over EmptySKUEmpresaUbicacionSet, filtered to the same idsSKUs. When a branch is given, it also filters by Ubicacion.Deposito.IDSucursal. It then groups by IDSKUEmpresa, sums Cantidad, and builds a dictionary. I could have patched the movement sum, but that would still be a second source of truth.

An SKU with no location rows gets 0. An SKU can have location stock but no movements in the period, and it still shows its stock with zero entries and exits. Those are now independent lookups. One side effect is that fechaHasta no longer limits the current stock, because location stock is only the present value. That matches the new doc comment, which I'll update. DisponibleCant still takes StockActual, so it follows the change. The test should delete an order and then assert that the consolidation's StockActual for each SKU equals the per-location Stock value, with no branch given.